The free-form selection's highlighted lines can only be refreshed by callers that already know the canvas scale. Code that works through the selection-line abstraction cannot update them on its own. They should refresh from just a center point and angle, with the scale looked up internally.

Today UIFreeFormSelectedLine derives only from PathVm and offers an internal Update(canvasScale, centerPoint, angle). The element frame code reads the scale and passes it through SelectedLines.Update. I want that selection logic to depend on an IUIFreeFormSelectedLine interface rather than on the concrete WPF path class. The canvas-side Add and Remove overloads that take the interface probably only cast back to the concrete type. So I am implementing the interface on this class and adding a public Update(centerPoint, angle). It resolves the scale from Manager?.CanvasManager.Scale, falling back to 1 when there is no manager, and then forwards to the existing internal overload.

I am keeping the three-argument overload so the geometry logic stays in one place. The frame's Update and partial-point Update then stop passing scale along. One edge case is a line that is not yet attached to a manager. It renders at scale 1 instead of throwing. A test should check that the two-argument call gives the same result as passing the manager's scale explicitly.